Report headers and other screens need to load a given company's details (name, RFC, address, message, logo) into the session globals on demand. Today that only happens once, privately, for the logged-in company at startup. Forms that work with another company, or need to refresh, have no way to do it. Separately, code that checks the result of the exclusions update (ConsultasComisiones.Agregar_Exlusiones) needs a shared value that means "succeeded".

Right now the startup routine opens the connection and then calls a private LeerEmpresa, which reads the Gob_empresas row for Glb_Id_Empresa and fills GLb_NombreEmpresa and the other company globals. Because it is private and has no parameter, forms cannot reuse it for a specific company. They would have to repeat the query and risk filling the globals differently from startup. I will make it a public DatosEmpresa that takes the company id and trims it before binding @id_empresa, since ids probably come in padded. Startup then calls it with Glb_Id_Empresa, so login behaves the same.

I am not adding a second function that returns the values. The report headers read the globals, so filling them keeps one path. The catch is that calling it for another company overwrites the session's company globals, so callers have to accept that or call it again afterwards. I will also add a public constant ResultUpd = 0 as the success result of Agregar_Exlusiones. Whether the callers actually treat 0 as success still needs a look. A test should check that DatosEmpresa with a padded id fills the same globals as startup, and that an unknown id leaves them unchanged.